The boss-spawning script for the gosma boss uses state names that don't describe what they do. One is `stop`, an int that actually triggers a spawn, and the other is `offen`, a bool that allows the score trigger to fire only once. Anyone reading or changing the spawn logic has to trace every use to work out the meaning. The script should say what its state means, with no change in behaviour. The same clean-up is happening in the related boss scripts.

Today `Update` watches `LindomarMovement.score` against a random threshold `scorerandom`. When the score reaches it, the game isn't paused and `Energybarpower.timer` isn't running, it clears `offen` and sets `fakestart`. That path later sets `stop` to 1 once `random` equals 2. The next check of `stop == 1` instantiates `gosmaobj` at the target position, tags it "gosmatag" and resets `stop` to 0. So `stop` means the opposite of its name: it is a one-shot spawn request. `offen` is a readiness latch that `Start` re-arms.

I'm renaming `stop` to `spawn` and `offen` to `spawnready`. I'm updating the comment that mentions the latch, and `Start` where both are initialised. I considered turning `spawn` into a bool because it only ever holds 0 or 1. I'm keeping it an int so this stays a pure rename and no comparison or assignment changes meaning. The other boss scripts get matching renames. `bossSpawn` uses `spawnready` for its own once-only latch, so the same concept carries the same name in both scripts. Both fields are private, so nothing outside this class should reference them. A quick project search is still worth doing.

Nothing behavioural should move. The threshold stays an integer from 100000 to 499999. The pause and energy-timer guards stay as they are, and so does the `bloq` handling. A check should pin down that the boss still spawns exactly once per `Start` after the score passes `scorerandom`, never while `Energybarpower.timer` is true, and that the spawned object is still tagged "gosmatag".